In the bird's tilt logic, the local variable that holds the scaled vertical speed is named `z`, after the rotation axis it ends up on. Readers take it for a z position or velocity. The value comes from the rigidbody's vertical velocity, so its name should say that. Tilt behaviour must stay exactly as it is.

Both tilt branches do the same thing. The first runs before the first tap. The second runs after the game has started, when `corregirZ` is false, and uses gravity times 1.5. Each reads `GetComponent<Rigidbody>().velocity.y`, multiplies it by 6, stores the result in a local `z`, and writes it as the z Euler angle of `transform.localRotation`. The x and y angles are left untouched. The name `z` reflects where the value goes, not what it is. Right next to `rot.eulerAngles.y` it reads like a third coordinate, when it is really scaled vertical speed.

I am renaming the local to `y` in both branches so it points to its source, `velocity.y`. I am not pulling it into a shared helper. The two branches differ only in the gravity factor, and this is meant to be a naming cleanup only. The value still lands in the z slot of the Euler vector, so the rotation is unchanged. Nothing outside these two scopes uses the name. The existing comment describes the resulting z angle, so it still holds. No new test is needed beyond confirming the tilt matches before and after.